The test Users_GlobalSettingsPermissionNeedsRoleAndShopLicence is meant to show that the "globalsettings" permission needs both the shop role and a client licence that grants it. Its "unlicensed" case does not actually leave the licence out, so it checks something other than the missing-licence situation. The test should check that roles stay plain text when no licence is given.

The test builds two HTML outputs with userAccountGetHTMLClients. Both use the same clients, roles, relation tables, user and shopRole. The licensed call passes shopLicence in one licence argument. The "unlicensed" call still passes shopLicence, only in the next argument along. The doc comment matches that: it says the dropdowns appear only when the licence ids arrive in a set shop, deliveries, robot order. So the negative case pins down argument position, not the absence of a licence. That is a brittle thing to assert and not what the test name says. If the licence arguments are later handled differently, the test breaks or passes for the wrong reason.

I'll make the unlicensed call pass empty strings for every licence argument and leave everything else the same. I'll also reword the comment to say the role grants the permission, the client's licence must grant it too, and without a licence the roles stay plain text. The assertions stay as they are. "Customer A" and the ddlshop select id must appear in the licensed output, and no "<select" may appear in the unlicensed one.